The menu module hands out two different MainMenuService objects. IMenuService resolves to one shared instance, but resolving MainMenuService by its concrete type gives a fresh object. So the menu tree the module builds is not the one other modules reach through IMenuService. Every path should give the same single menu service.

Right now the module registers IMenuService to MainMenuService with a ContainerControlledLifetimeManager. In Unity, the lifetime is attached to that interface-to-type registration, not to MainMenuService itself. When the module then calls container.Resolve<MainMenuService>(), Unity builds a new transient instance. The comment above that call even admits it "need not be the singleton". The FileMenu nodes and the other setup done on mainService therefore land on an object that IMenuService consumers never see.

My fix is to put the singleton lifetime on the concrete MainMenuService registration. Then I map IMenuService to MainMenuService with no lifetime manager of its own, so it resolves through to the one concrete singleton. I could instead resolve IMenuService and cast it, but that hides the coupling. Registering the concrete type keeps both resolve paths honest. The old comment has to be rewritten to say the two are now the same object. The usings move to the Unity and Unity.Lifetime namespaces to match the container package used elsewhere. A test should check that Resolve<MainMenuService>() and Resolve<IMenuService>() return the same reference.